Several test fixtures each keep their own copy of the same helper that runs a query against the panel's database and returns its first value. I want one shared version that every panel test fixture inherits, so tests behave the same and the code is not repeated.

In this orders fixture, Scalar opens a SqlConnection on ConnectionString and binds each value as @p0, @p1 and so on. It then returns ExecuteScalar. The sign-in, VPS, WHMCS and pages fixtures each have near-copies: WHMCS builds its parameters with AddRange, and pages takes no values at all. PanelFixture already has Execute with the same @pN convention, so Scalar belongs next to it. This fixture calls MyBase.Dispose, so it probably inherits PanelFixture, and its callers should bind to the inherited method without any edits. Calls with only SQL, like the old pages ones, still work because the ParamArray is just empty.

LyncFixture is the exception. Its Scalar returns Integer for SCOPE_IDENTITY inserts, so it has to be marked Shadows rather than removed. I still need to check that no other fixture defines its own Scalar. Tests should show that lookups still return the same values. A query with no rows should still give Nothing, since ExecuteScalar is called the same way as before.